The play and share handlers on the doha cards are hard to read and easy to break. Their variable names suggest a "left" and a "right" doha, but the second group of lines on a card is the description, not another verse. They also copy each label's text into throwaway variables before joining. Someone editing the card template or the spoken text can easily misread which lines are which. The handlers should say plainly what they read, a verse and its description, while the spoken and shared text, its order and the play/stop icon behaviour stay exactly as they are.

Both playText_Clicked and shareText_Clicked start from the tapped Image. They walk up two parents to reach the card's StackLayout, then take Children[1] and Children[2] as the two line groups. They read two labels from each group and join the four Text values with newlines into FinalDoha. playText_Clicked then swaps the icon to stop.png, awaits SpeakText, and restores play.png. If isBusy is already set, it calls CancelSpeech instead. shareText_Clicked passes the same string to ShareText.

The logic works. The trouble is the vocabulary. The comments already say Children[1] holds the verse lines and Children[2] the description lines. The code, though, calls them leftDohaStackLayout and rightDohaStackLayout, which suggests two side-by-side verses. The sender is named buttonClickHandler although it is an image, and the card is this_borderStack. On top of that, newLabelLine1 through newLabelLine4 only copy Text before the concatenation, so each handler carries four extra locals that say nothing. A reader who trusts the names rather than the comments could reorder the template or the joined string wrongly.

I am renaming within each handler: tappedImage for the sender, cardStack for the card, dohaStackLayout and descriptionStackLayout for the two groups, and dohaLine1Label, dohaLine2Label, descriptionLine1Label and descriptionLine2Label for the labels. I am dropping the intermediate strings and building FinalDoha directly from the label Text values, in the same order as before. I considered pulling the shared tree walk into one helper, since the two handlers repeat it almost line for line. I am holding off for now so that each handler still reads top to bottom next to the comments that explain the layout dependency. The renames alone remove most of the confusion, and a helper can follow once the names settle. The handler method names stay as they are, so whatever wires them up from the markup probably needs no edit, though I should confirm that.

One small point on the parent walk. The old code cast the image's Parent to StackLayout before taking its Parent. I am writing tappedImage.Parent.Parent and casting only the result. For the current template, where the header row is a StackLayout, the result is the same. The only difference is that the header row no longer has to be a StackLayout for the cast to succeed; the card itself still must be. Null Text still concatenates as an empty string, so a missing line produces the same output as before, and the comment describing that remains accurate.

The isBusy handling is untouched apart from the renamed image variable: the same checks, the same icon swaps, the same CancelSpeech call in the else branch. The comments there about the single view-wide flag, and about it staying set until the first awaited SpeakText returns, still describe the code, so I leave them in place. SpeakText and ShareText keep their signatures.

A test should pin the exact string. For a card whose labels read "a", "b", "c" and "d", tapping play should speak "a\nb\nc\nd", and tapping share should pass the same text. It should also cover a card where one label's Text is null, expecting an empty segment between the newlines. For the play path, it should confirm the icon shows stop.png while speaking and returns to play.png afterwards, and that a second tap during speech cancels it and resets the icon.